In the clause-2 check for a shared smoke-exhaust and ventilation fan room, the result flag is named `cktest`, which says nothing about its meaning. Readers have to trace its origin to see that it means supply-air equipment was found, and that true means a failure. Give it a name that states this, with no change in behavior.

Right now `cktest` is true when any fan in `supplyFans` has a `RoomId` equal to `room.Id`, or when `sameStoreyDucts` has any entries. The flag then does two jobs. It picks "设置了" or "未设置" for the description, and it sets the component result, where true gives `ComponentResult.UNPASS`. The nearby comment already says this check is inverted relative to check (2). A vague name like `cktest` reads as "the test passed", which is the opposite of what true means here. That is a real trap for whoever edits this next.

I'll rename it to `hasSupplyAirEquipment` and update all three uses together. The boolean expression, the description strings, the ducts passed to `GetComponent`, and the `AddComponent` call all stay as they are. I considered flipping the flag to mean "passed", but that would also mean flipping both ternaries, and the comments are written in terms of finding equipment. So a pure rename is the smaller, clearer change. Output should be identical, so the existing check results are what a test should confirm.